The daily streak megabonus count-up no longer lines up with the amount formatter. Its three places that put an amount into the sector win label (start value, each rounded mid-count value, final value) pass a default array as the formatter's second argument. The formatter's `format` now takes an amount options type there, so this code breaks the build or calls the wrong overload. Make the count-up compile against the current formatter and keep showing the same text, with default formatting, in the label at the start, during the count and at the end.

Three callbacks in this class write to `sectorTxtWin`'s `FormattedTextLine.Text`. The per-step update rounds the current value with `Math.round` into `b` and formats it. The start callback formats `startAmount` and then calls `stopAndPlay` on the digit spin sound. The final callback formats `finalAmount` and then gets the same spin sound so it can be stopped. All three go through `_gthis._amountFormatter.format`, and all three pass `default(global::Array)` as the second argument. That is a null "no extra arguments" value in the array form.

The formatter's second parameter is now `lorvinor.formatting.amount.AmountFormatOptions`. A default `Array` either does not convert to that type or picks an overload that no longer exists. The intent was always "no special options", so the fix that matches that intent is to pass `default(global::lorvinor.formatting.amount.AmountFormatOptions)`. I could build a real options object or add an overload to the formatter that accepts an array. The first would set formatting choices this code has never made. The second would keep an outdated signature alive for one caller. Passing the typed default keeps the behaviour "use the formatter's defaults" and changes nothing else in these callbacks. The rounding, the sound handling and the text assignment all stay as they are.

One thing still needs a look. If `AmountFormatOptions` is a value type, its default is a zero-filled instance rather than null. I need to check that `format` reads a zeroed instance the same way it reads "no options". Otherwise the label could change, for example its separators or decimals. If it is a reference type, the default is null and the behaviour matches the old null array. The three call sites must all change together, because any one left on the old form keeps the file from compiling. Other formatter callers elsewhere in the project probably need the same treatment, but I would find those separately.

A test should drive the count-up and check the label text at each stage. At the start it must be `startAmount` formatted. A fractional mid-count value must show rounded, so 1234.6 shows as 1235. At the end it must be `finalAmount` formatted. Each of these should equal what the formatter produces with default options.